Picture (PNG) avatars are inconsistent. Different parts refer to the model type, slots and voice states by different names, so the three-image rule and the start checks disagree. Each PNG avatar should have exactly three pictures: idle, soft talk and loud talk. The avatar should also fall back to idle when muted or when the camera or tracking is unavailable.

Right now ModelValidator applies the "Type 1 uses one image per state" check only when `model.Type == ModelType.Sprite`. The rest of the app treats picture avatars as a PNG type and requires exactly one frame per slot before starting or copying the browser URL. So the validator probably never enforces that rule for the models users actually create. The callers also disagree on the required slots (SpeakA/Mute in one place, Closed/HalfOpen/Open in another) and on `Mute` versus `Muted`. I'm settling on one type, SimplePng, and one slot set, Idle/TalkSoft/TalkLoud, and pointing the validator check at SimplePng.

BaseState also needs states for a missing camera and lost tracking, so the sprite controller can show Idle in those cases. I'm adding NoCamera and TrackingLost at the end of the enum so the existing values Idle through Deafened keep their positions. The `Enum.IsDefined(model.Type)` check still needs a look against saved models that carry the old type value; that probably depends on the catalog migration.

Tests should pin down the following: a SimplePng model with a multi-frame sequence fails validation; Muted and NoCamera show Idle even at high voice; an empty TalkLoud falls back to TalkSoft; and legacy body/mouth layers migrate idempotently.